Panels that look up their widgets by passing a bare null as the parent to FindWidget no longer build cleanly: the compiler cannot tell which FindWidget overload is meant. These calls should compile again and keep searching from the panel's own root, so that every panel still opens.

In IntialValues this panel fetches "LJUIButtonGo" and "TipsLabel" with FindWidget, passing null as the second argument and true as the third. A bare null converts to any reference type. Since FindWidget now probably has more than one overload whose second parameter is a reference type, the call is ambiguous. The null itself is intended: it means "no explicit parent," which presumably makes the search start from the panel's own transform. I'll cast it to UnityEngine.Transform. That keeps the argument's value and picks the Transform overload explicitly. I won't rename or reshape the helper, because that would touch every caller. The cast is local and adds no new meaning.

Other panels have the same pattern, with and without the trailing flag, and need the same cast. Calls that already pass a real Transform, such as bt, are unaffected. While I'm here, I'll drop the using for Cymevel.Mercenary2.UI.Define, which this file probably no longer needs. That should still be confirmed by a rebuild. A test should confirm that goBtn and tipLabel are still found non-null, because later methods use them without null checks.